The test suite uses hardware and firmware identifiers that look like real product names, such as "BCON-12", "ZCON-12", "ACS880" and "AINFX". They should be swapped for neutral, clearly fictitious placeholders so the fixtures don't tie the tests to actual products. Test behaviour must stay exactly the same.

In this file the FB14 support package test sets the drive's ControlBoardType to "BCON-12". It then expects the provider to pick BCU_x2_SP.LP with software set 3. After that it switches to "ZCON-12" and expects FirmwareUploadInput.Empty. I'm replacing these with "BCU-12" and "ZCU-12". The "BCU" prefix has to be kept for the first board, because the package file is named BCU_x2_SP.LP, and the provider probably matches the board type against that file name. The second board must still match no package, which "ZCU-12" satisfies. I should still check the matching logic to confirm a "BCU" prefix is enough.

The same renaming has to be applied consistently elsewhere: drive recovery, the drive container, package selection and the compatibility finder. The drive kind "ACS880" becomes "DEMO" and the firmware type "AINFX" becomes "FWA". Seeded compatibility rows, package names and SystemSoftwareVersion strings must change together so the lookups still line up. The assertions only change where they spell out a renamed identifier. The tests should still pin down the same outcomes: a package is found for one board, none for the other, and compatibility is judged the same way as before.